Each test is meant to begin like a fresh program run, with the static state of GameConstants, InputManager and HashIDs reset. It isn't: values a test changes, such as a shortened lobby countdown or room size, carry into later tests. Every test should start from the declared defaults.

Today the GameTest constructor resets the environment, turns off Unity logging and calls Engine.Reset. It then loops over GameConstants, UnityStandardAssets.Utility.InputManager and JalriTec.HashIDs and calls t.TypeInitializer.Invoke(null, null) on each. That reflection call does not run a type initializer again once it has already run. So the statics keep whatever the previous test left in them. The new online match tests assign GameConstants.gameStartResetTime and maxPlayersInRoom, and OnlineTests reads maxPlayersInRoom and aliveCount, so this leak breaks them.

A call to the .cctor from IL does run it again. My plan is to emit a tiny DynamicMethod for each type that calls t.TypeInitializer and returns, then invoke it. The method is bound to t.Module with skipVisibility set to true, so it is allowed to reach the private initializer. This needs the System.Reflection.Emit namespace. A regression test should set a GameConstants value in one test and check that a later test sees the default again.